The add-task window no longer compiles against the view-model library. It imports the added-task type as if it were a namespace and refers to an enum member that probably no longer exists. The window must build again, and a web address chosen in it must still be recorded with the web task type.

The window imports Sage.LANRENO.Desktop.ViewModels.ViewModelViews.AddedTask with a plain using directive. That only works if AddedTask is a namespace, but it is probably a class with AddedTaskType nested inside it, so the directive fails. The web-address branch also sets TaskType to AddedTaskType.Url, and the enum now probably names that member Web, which matches the AddWebTaskPrefix resource used in the same branch. I could import the ViewModelViews namespace and write AddedTask.AddedTaskType at each use. Instead I'll switch to using static on AddedTask, which brings the nested enum into scope and leaves every other reference in the file unchanged.

I still need to check the rest of the window for other AddedTaskType members that may have been renamed, and check any code that reads TaskType and expects Url. A test should pin down the web-address path: after a web address is chosen, TaskType is Web, SelectedValue holds the entered name, and txtName shows Path.GetFileName of it.